The service adapter class in com.renvonix.net is cluttered with one-use temporaries. Nearly every getter and helper, including getAllocationMode, getMarker, getServicePropertyTree, getHostnameUrl, and the predicate classes' execute, MemberwiseClone and ToString, stores its value in a local named rv and then returns rv on the next line. This doubles the size of trivial methods and hides the fact that they are simple pass-throughs. Each method should return its value directly, with behaviour, signatures, attributes and comments left exactly as they are. The wider com.renvonix.net code is getting the same cleanup, and this class should match it.

Today each accessor in this adapter has two lines where one would do. getAllocationMode copies this.allocationMode into rv and returns it. getBusyBodyContextObject, getMarker and getServicePropertyTree do the same with their fields. getHostnameUrl and getServicePeerEndPoint call into Orb.getSingleton() and hold the result in rv before returning it. getPublic assigns the constant true to rv, and getPropertyTreeChanges delegates to servicePropertyTree. The nested MonitoredPropertiesPredicate and PropertyTreeChangesPredicate classes repeat the pattern in execute, MemberwiseClone and ToString. No temporary is ever read twice, changed, or used for anything but the return.

The fix is to return each expression directly. Another option would be to turn the simple getters into expression-bodied members or properties. I'm rejecting that because these methods are virtual, carry JavaFlags attributes, and keep a Java-style getX naming that other code probably calls. Changing their shape could affect overriders or reflection-based callers. Writing a plain `return expr;` keeps every signature, modifier and attribute identical. It also matches the style being applied across the other files in the package.

The edge cases are about evaluation order, and none of them change. In each MemberwiseClone, ObjectImpl.clone(this) is still its own statement and still runs before base.MemberwiseClone(), so any exception it throws still happens before the copy. The `observer is ServicesMonitor` test is a pure type check, so inlining it cannot alter its result. getHostnameUrl and getServicePeerEndPoint still reach Orb.getSingleton() exactly once per call. If the singleton is not yet set up, the failure is the same as before. getPropertyTreeChanges still dereferences servicePropertyTree, so a null field still fails there as it did. The comment on getHostnameUrl about the hostname and end point describing the local ORB stays accurate and remains in place.

Nothing outside this file needs to change for it. Signatures are untouched, so subclasses overriding these virtuals and callers of them compile and behave the same. Afterwards I should search the file for any leftover rv temporaries that only feed a return, so the class ends up consistent. I'll leave alone locals that are used more than once or that help debugging at a non-trivial point.

Since this is behaviour-preserving, I don't need new logic tests. Existing coverage should still pass. If anything is added, it should fix the observable contract:
- getPublic returns true.
- getMarker and getAllocationMode return the values the adapter was built with.
- Both predicates' execute return true only for a ServicesMonitor observer and false for other objects or null.
- getHostnameUrl and getServicePeerEndPoint match what the Orb singleton reports for the local ORB.